The vector results export (the SurveyToolOper.OutPutVectorOper tool) leaves out the slope map layer, 坡度图. Its export flag is not recorded in the VCT configuration, and the layer never reaches LANDUSE.vct, so the delivered results are incomplete. 坡度图 should be exportable like the other result layers. When it is selected, it should be flagged in the configuration and written into the VCT with its feature code and attribute table.

The expectation table for the survey operations currently says that running SurveyToolOper.OutPutVectorOper reports export flags for 行政区, 行政区界线, 村级调查区, 地类图斑, 线状地物, 界址线 and 界址点=0, and that LANDUSE.vct holds the six layers flagged 1. 坡度图 is absent from both strings. The old form-level test expects the same: the slope layer is never flagged, so it is not exported. The probable cause is that the VCT configuration and feature-code list have no entry for it. The fix is to give it one, with feature code 1000780000, Polygon geometry and table PDT, rather than special-casing it in the form. That way it is saved and read like every other layer.

With the layer in the configuration, the end-to-end expectation gains 坡度图=1 as the last flag, and 坡度图 follows 界址线 in the VCT layer list. The form-level test should choose 地类图斑 and 坡度图 together. It should check that both are flagged, that the FeatureCode block lists DLTB and then PDT, and that PDT rows reach the file. While I am in the form, I want changes to the year, scale and region code to update the output path, so a test that sets the year to 2025 should end up under \330102\2025\. The headless start runner also needs a handler for FormOutPutVector. Separately, the FileGDB case should actually be written, which means the folder helper should not pre-create the GDB directory.